Scheduled notification data does not survive a restart. Whatever notifications are recorded, saving them and reading them back in a later session yields nothing usable, so players can get duplicate or missing reminders. Saved notification info should come back intact on load.

Right now Save turns _notifications, a Dictionary<NotificationType, NotificationInfo>, into a string with JsonUtility.ToJson and stores it in Preferences.NotificationsData. Load reads it back with JsonUtility.FromJson. JsonUtility cannot serialize dictionaries, so the stored string probably carries no entries and the round trip silently loses them. I'll switch both sides to Newtonsoft.Json's JsonConvert, which handles dictionaries with enum keys. Keeping a JsonUtility wrapper with parallel key and value lists would also work, but it is more code to keep in sync. The existing early return in Load for missing data stays as it is. Data already written the old way probably deserializes to an empty dictionary, which is the same state users have today.

I still need to check that NotificationInfo's members are readable and writable by Newtonsoft. I also need to check that Newtonsoft is available to this assembly. I'm also rewording the MinDelayBeforeNotification comment to say that individual times closer than the delay are dropped. The scheduling code still needs a look to confirm it really filters per time and not per series. A test should save several notification types, reload them in a fresh load, and assert that every key and its info come back equal.